The species lists (plants, fish, snails, crustaceans, corals, invertebrates, axolotls) and the main database are shared on mainForm, but the code still reaches them through object references such as FonctionsPrideLio.mainForm or Me.mainForm. That makes the data look tied to a particular form instance. It draws compiler warnings about shared members accessed through an instance. It also depends on the shared data existing before anyone uses it. I want all of this data read through the form type, and it should be usable from the start. Loading and display must behave exactly as they do now.

The preload routine in FonctionsPrideLio resets each of the seven reference lists on BddTemp1 and then reads the data files. For each list whose Options flag is "False" (and the flag is set to "False" just before the check), it clears the table. It then adds one row with My.Resources.indetermine and calls the matching ChargerFichier routine. For corals only nomSci is filled; the others also fill nomCommun and nomSciCommun. Every access to those tables goes through FonctionsPrideLio.mainForm.BddTemp1. frmInvertebreMarinListe does the same with Me.mainForm.Bdd1 when it looks up tank, shop and invertebrate rows.

The trouble is that Bdd1, and BddTemp1 once I declare it alongside, are shared members of mainForm. Reaching a shared member through an instance expression compiles in VB, but it warns, and the expression in front of the dot is not evaluated. It also suggests that each form owns its own copy, which is not true. There is a second problem: Bdd1 is declared shared but never created at its declaration. Its availability depends on some code assigning it before the first read.

I will declare both data sets on mainForm as Public Shared with New at the declaration, so they exist as soon as the type is touched. Then I will rewrite the accesses as mainForm.BddTemp1 and mainForm.Bdd1. I prefer this to keeping an instance reference and making the fields non-shared. The program treats this data as one global store, and the helpers in FonctionsPrideLio are static-style code that should not need a live form. I still need to find the earlier declaration of BddTemp1, probably an instance member in the form or its designer part, and remove it so the name is not declared twice. I also need to check every place that used to assign Bdd1 or BddTemp1. If such an assignment replaces the object after bindings were set up, the controls may end up pointing at the discarded instance.

I have to be careful about name resolution. Inside FonctionsPrideLio and frmInvertebreMarinListe, an unqualified mainForm might bind to a member called mainForm rather than to the type. If such a member exists and is typed mainForm, VB's rule for a member that shares its name with its type should make the shared access resolve correctly. Even so, I want to confirm that each call site binds to the type and that no null instance gets dereferenced along the way. Similar ambiguity appears to explain why frmMajInternet needs IsMonoExec and IsMonoWindows qualified with FonctionsCommunes, so I will qualify those calls there too. Any other forms that use Me.mainForm.Bdd1 or FonctionsPrideLio.mainForm should get the same treatment, which means a project-wide search. The new tank handler in FrmParametresEauSeuils should also use mainForm.Bdd1 directly.

The behaviour must stay identical otherwise. Clearing before adding keeps the indeterminate entry as the first row, and a second call must not leave two of them. The coral row keeps only nomSci. The invertebrate list still assumes that every numIdMag and numIdAqua has a matching row, because it takes the first match without checking. I am not changing that assumption here.

A test should run the preload routine twice and check, for each of the seven lists, that there is exactly one indetermine row and that it is the first row. It should also check that the coral entry has only nomSci set. A second test should confirm that mainForm.Bdd1 and mainForm.BddTemp1 are not Nothing before any mainForm instance is shown. Finally, the invertebrate list opened for a given tank should still show that tank's name in the title and list only Actif or Mort rows.